The configuration code that manages event_log_table writes raw status numbers into its SQL: 400 when marking old tables as deleted, and 1 when selecting OK tables to dump and share. These magic numbers hide their meaning and can silently drift from the status definitions. The status values should come from the named status definitions, with unchanged behavior.

Two places build SQL against event_log_table.data_status with bare integers. The migration step formats "update event_log_table set data_status={0} where table_number<{1}" with 400 to mark older tables as deleted. The dump step selects rows where data_status equals 1, or where table_number>=ShiftEventTableNumber and data_status is not DATA_STATUS_DELETED. Its comment also says "data_status 1". A reader has to know that 400 means Delete and 1 means OK. If the enum values ever change, these queries go out of sync without warning.

I'll replace 400 with (int)EventLogStatus.Delete and 1 with (int)EventLogStatus.OK, and reword the comment to say OK. That keeps the generated SQL the same, provided those enum members really have the values 400 and 1, which I still need to check. The same query also uses EventLogTableDataStatus.DATA_STATUS_DELETED, so there are two status types. I'm leaving that in place rather than merging them here, but it needs a look to confirm both map deletion to the same number. A test can check that the formatted SQL strings are identical before and after.